On the raid event panel, once a called boss's time limit has run out, pressing the summon button still tries to fight that expired boss instead of treating it as gone. The expected behaviour is that an expired boss counts the same as having no boss, or a started or won one: the button goes back to summoning. That means the shortage or confirm dialog appears based on how many open items the player holds, and no quest is started against the dead boss.

The summon button handler decides what to do based on EventQuest. If it is null, or its State is Start or Win, it takes the summon path and picks the shortage dialog or the confirm dialog by comparing QuestOpenItem.Quantity with NextRaidOpenRequiredCount(). A quest in the Call state falls through to the fight path whatever its TimeLimit is. So a called boss whose timer has hit zero is still treated as fightable, even though the player should be summoning a new one.

The fix I want is to add an expired-time check to the same condition, 0 >= (int)EventQuest.TimeLimit, next to the null and state tests, so the existing shortage and confirm logic is reused. I check the time rather than waiting for State to change because the state probably stays Call after expiry, and the panel has to react as soon as the timer runs out. The null check stays first so the TimeLimit read never hits a null quest. Using <= 0 also covers a negative leftover value.

For the test, I extend the existing summon scenario. After the first summon leaves the quest in Call with two keys held, I set TimeLimit to 0, let some frames run, and click summon again, this time without answering the dialog. Exactly one dialog should be shown, because two keys is short of the five a boss needs, and QuestModel's currentRaidQuest should stay null, which shows no fight was started. The existing check that OpenRaidEventQuest throws ApiError still confirms the server agrees the player is short.